Checking "move lock" on a layer does not stop it from being moved in the preview window. Dragging it with the mouse or nudging it with the arrow buttons still changes its X/Y, so the lock is only cosmetic. A locked layer should stay where it is in the preview, no matter how the user tries to move it.

Right now the LayerLock setter in frmPreview only swaps the cursor to Cursors.No and updates the tooltip. Nothing reads the flag. The mouse-move handler still drags the selected layer and writes new coordinates back to SkinSetting.txtX/txtY. ObjectMove, which the arrow buttons like btnRight probably call, only exits when bmpBase is empty. The simplest fix is to check LayerLock in both places. ObjectMove returns right after the bitmap check. The drag branch of the mouse-move handler returns before the flgMouseDown handling, so MouseUp has no new position to write back. I'll update the setter comment to match.

The preview test extends the existing drag case. It checks chkMoveLock, clicks btnRight, drags from 100 to 135, and expects X/Y to stay at "21","1". This covers both the button path and the drag path. A related gap is that reopening the preview through mnuPreview creates a fresh form without the lock or the selected layer. The menu handler should copy TemporaryLayer() and chkMoveLock.Checked into the new form when a layer is selected. The time-period buttons should also call AllChanged so the preview's layer times stay current. Both get their own assertions.